When a creature turns into the Boss, its current target may be a creature or an installment rather than an item. The item-targeting behavior then assumes an Obj component and throws a null reference. The Boss should quietly pick a real item instead of crashing.

In the Boss selection code, after a possible FindRandomItemTarget call, I check target.GetComponent<Obj>().IsHeld. That assumes any non-null target is an item. But a target chosen before the creature became the Boss can be a creature or an installment, and it has no Obj. So the IsHeld access throws. Behave_InteractItem has the same assumption: it only guards against a null target. On the tick the Boss switches to interacting with an item, it can still hold the old non-item target.

I'd rather not clear target when the Boss transition happens. I don't know every place that sets target, so guarding at the point of use is more local. The selection check should treat "no Obj" like "held" and reroll. FindRandomItemTarget may return null when no items exist, and the null check already covers that. Behave_InteractItem should simply return when there is no Obj. A test should turn a creature into the Boss while it targets a non-item and confirm there is no exception and that it then picks an item.